When a QSO date or time is edited in the logbook grid under Mono, the value is not converted back to the stored yyyyMMdd / HHmmss form. Edited dates and times therefore don't save correctly. Converting them after an edit should work on Mono as it does on .NET.

Today the handler that turns the displayed "dd-MMM-yyyy" date back into yyyyMMdd, and does the same for TIMEON, runs on LogBookGrid.CellValidated. It reads the cell's FormattedValue and writes the converted Value back. On Mono, CellValidated fires before the edited text is committed to the cell. So the conversion probably reads the old formatted value, or has its write overwritten by the commit that follows. The fix is to hang the same logic on CellEndEdit, which Mono raises after the commit. The signature stays DataGridViewCellEventArgs, so the body can stay as it is apart from the comment explaining the ordering. One difference to check is that CellEndEdit fires only for real edits, not whenever focus passes through a cell. That suits this conversion.

The test should drive the grid the way a user does. That means BeginEdit, type into EditingControl, then move to another cell, and cancel any edit the grid kept after a failed commit. It should cover editing QSODATE and TIMEON, and also CALL and FREQ. Then it should check the stored QSO_DATE, TIME_ON, FREQ and BAND after the form closes.